In MapEvent, the parameter and local names are cryptic or misleading. The string overload of HurdlesEvent names its second parameter "mainland", though callers pass a chapter. The handbook overload holds the database row in a local called "sr". This makes the reward-claim code hard to read and review. Both should get descriptive names, with no change in behaviour or call sites.

The handbook overload of HurdlesEvent(string id, int data) casts GameManager.AL_Data[data] to a string array and keeps it in "sr". It then checks that index 4 is not "2" and marks the illustratedHandbook row with state=2. It adds int.Parse of index 5 to Checkgold, saves the profile, and shows a Rebounding alert using index 3 or index 6 depending on isChineseVersion. The name "sr" tells a reader nothing. I'm renaming it to "entry", since it is one handbook record. In the other overload, "mainland" becomes "chapter" to match what the value is.

This is a rename only, in the same spirit as renaming "sd" to "skin" in IntegratedPeripherals.way. The array indices, the SQL strings and the alert keys stay exactly as they are. I'm not adding named constants for the column indices here, because that would widen the change beyond naming. C# callers bind parameters by position, so renaming a parameter breaks only callers that use named arguments. I still need to check that no caller passes "mainland:" by name. Unity UI events that bind by method name are unaffected. Every use of "mainland" in the body of the first overload must be renamed too. There is nothing new for a test to pin down; the existing behaviour should simply still compile and run.